The flip handling across editor and render code refers to the same flip outcomes under different names: Horizontal/Vertical/XYFlip, XY, Both, Center. Similar inconsistencies exist for shape type ids, fill types and settings types. These should be brought under one consistent naming, so the flip logic reads and compiles uniformly everywhere.

In this editor arc-flip code, the result of UtilFlip.DetermineFlipResultForBox is switched on FlipResult.Horizontal, FlipResult.Vertical and FlipResult.XYFlip. Horizontal and vertical flips mirror the opposed (end) angle, while the XY case mirrors angleStart. Other files name the combined flip XY, Both or Center, so the same enum value has several spellings. I'm settling on FlipX, FlipY and FlipXY, and I'll rename the case labels here to match. The angle helpers and the start-versus-end choice per case stay exactly as they are. Only the labels change, not the behaviour.

Renaming inside the enum isn't enough by itself. Every switch and comparison on FlipResult has to move together, or the build breaks: ShapeArc, the block arc, ShapeT, the callout code and the second editor arc handler. The render files among those also get the same clean-up for ShapeType, FillType and ShapeSettingsType where they use them. A test should confirm that each flip direction still yields the same StartAngle as before, including the XY case using the start angle.